Modal dialogs that the connection-target page opens with ShowDialog, namely the device list and the wait dialog, are never disposed. Their window handles and resources stay alive until finalization. Every dialog this page creates should be released once it closes, matching the cleanup being done across the UI.

The page builds a DeviceList inside a do/while loop. It dims the background, calls ShowDialog, undims, and repeats while DialogResult is Retry. Elsewhere it creates a WaitDialog and shows it modally. Neither object is disposed. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so each retry iteration leaks another DeviceList and its handles. The fix is to call Dispose right after ShowDialog returns, the same pattern used for the other dialogs in this pass. A using block would also work, but the loop condition reads deviceList.DialogResult after the body, so an explicit Dispose keeps the structure intact.

That loop condition is the edge case to check. DialogResult is a plain property on Form and should still be readable after Dispose. A test should pin down that Retry still loops and that other results exit.